The level-scene test fixture wires every field of the level manager by hand. It names each panel, text, audio source and sound clip: bike buttons, instruction, arrow, feedback, note, the dialogue set and the SFX set. The setup is long and repetitive, and any field added to the manager or its dialogue and sound holders has to be added here too, or tests fail on nulls. I want the fixture to populate these objects without a hand-kept list, so it keeps pace with the game code.

Today the level scene setup assigns each GameObject, Text and AudioSource field on the manager `m` one at a time with `Scenes.Panel` or `Scenes.Make`. It builds `Game_Dialogues` and `SFX_Objects` with long initializers. A few panels are created active: BikeSpawn, Feedback and BackgroundSfx. The clips get fixed names, "complete" and "failed". None of this is behaviour the tests care about individually. It is boilerplate, and it drifts whenever the production classes grow a field.

I plan to use a generic filler on the test base, `GameTest.Fill`, and run it over `m`, `m.Game_Elements` and `m.SFX_Elements`. The filler is probably reflection-based and gives every still-null Unity-typed field a fresh object. I still need to confirm it leaves fields it cannot construct alone, and that it skips ones already set. That matters because `Mode1Levels`, `Canvas`, `rt` and `Instruction` are assigned before the call and must survive. The two AudioClips stay explicit, without names, since I doubt the filler should invent clips. Calling Fill by its qualified name, GameTest.Fill, on the existing helpers is probably also the direction the other test classes are taking.

The risk is activation state. I know Feedback starts active, so I set `feedbackdilog` active explicitly. BikeSpawn and BackgroundSfx were also created active, and I need to check whether the filler makes objects active by default before I rely on it. The level tests should still pass unchanged. A quick check worth adding is that no public reference on the manager, dialogues or SFX holder is null after setup.